The RF preselector route enum has a member named RFPreselector. That repeats the class and property names, so checks like "RFPreselectorRoute == RFPreselector.RFPreselectorRouteSelectEnum.RFPreselector" are hard to read. The member should be renamed to something that says the signal goes through the preselector, and all code comparing against it should be updated. Behaviour must not change, including the gain and band compensation paths that depend on this route.

In three places this file decides whether to use the RF preselector. In the band routing code it sets currentBand from segment.MixFreqBandRoute and then may override it. In the compensation setup it sets useRfPreselector, and in the low band gain path the preselector gain replaces the system gain. All three check that m_RFPreselector is not null, that RFPreselectorRoute equals the route enum member currently called RFPreselector, and that segment.RFPreselectorSegments.Count is above zero. The last two also require CompensationState. The member name repeats the type and property names, which makes these checks read badly. I'm renaming the member to Preselected, which describes the routed state, and changing only that identifier in each check. The null check, CompensationState and the segment count condition stay exactly as they are.

I could keep the old name as an alias, but that would leave two names for one state. I'd rather change every reference. The enum itself is defined elsewhere, and other files that compare against or assign the route probably need the same rename. I still need to check for string-based uses, such as saved settings, serialization or config files, that store the old member name. A test should set the route to Preselected and confirm that band selection and gain compensation still use the first preselector sub-segment. With the other route they should fall back to the normal path.